The method that assembles the document and set queries from invoices, consignments and sets is hard to read. Every argument passed to string.Format carries an explicit (object) cast, which makes the long format calls harder to scan and review. I want those calls tidied so each one names its arguments plainly. The generated SQL text must stay exactly the same for every mix of invoices, consignments and sets. This is a readability cleanup, and it matters because this query-building code gets checked by hand whenever someone chases a wrong report result.

Right now the method builds an invoice query and a consignment query from the number and consignment filters, the range start and end, and an extra column or alias. It wraps each in its own select. If both kinds are selected, it joins the two selects into a main part and puts both inner queries into a detail part, consignment first. If only one kind is selected, that kind's select becomes the main part and its query fills the detail template alone. It then formats a documents query and a sets query. When at least one document kind is selected, it combines the two. Apart from the two first Format calls, which use an explicit new object[] array, every Format call casts each argument to object by hand.

Nothing is broken. The casts are just noise. Each string.Format overload with one, two or three arguments already takes object parameters, so a string argument converts implicitly. The compiler probably picks the same overload with or without the cast, so the emitted calls and the resulting text should not change. The cost is purely in reading. These lines are long already because of the resource lookups for the format strings, and the casts push the actual arguments out of sight.

I am dropping the casts and keeping everything else as it is. The argument order stays exactly as written, including the detail part when both kinds are selected, which passes consignmentQuery before invoiceQuery. The comment just above that branch describes this ordering, and this cleanup should not touch behaviour. I am also leaving the two calls that build an object array explicitly. Those pass four arguments, and the array form is already clear. Switching them to a params call would be a separate, cosmetic choice that doesn't need to ride along here. The same tidy-up is worth doing in the code that fills the merged DataTable rows, where counter++ and details are cast to object before being assigned to a row column. Those assignments box implicitly just the same.

The edge to check is overload resolution for the single-argument calls. Passing a lone string could in principle bind to a params object[] form. But there is a dedicated string.Format(string, object) overload, and a plain string is not an array, so it binds there, the same as with the cast. The three-argument sets query call maps to the (string, object, object, object) overload. I am not sure of the types of rangeStart, rangeEnd and setFilter. If any is a value type it gets boxed implicitly, exactly as the cast did, so the formatted output is the same.

I am not changing the branch conditions. Both-kinds, consignments-only, the else branch and the inner check that decides whether sets join the document query all stay as they are. I am also not touching the resource keys passed to the format lookup, since the format text itself must not change.

A test should pin the produced query string for each of the three document branches, with sets combined and without. That means both kinds selected, consignments only, and invoices only. Each should compare against the text the method produces before the cleanup. It should also check that the consignment query still comes before the invoice query in the combined detail part. That way any accidental reordering or overload change shows up as a text difference, not a quiet change in report results.